The client tests render pages that load their data from the backend over HTTP. Each wait passes its own five-second timeout, and some waits rely on the shorter default. Tests should instead wait long enough everywhere by default, without every call site repeating the timeout.

Across the client test classes, most `WaitForAssertion` calls pass `TimeSpan.FromSeconds(5)`. Examples are the not-found snackbar check in the layout tests, `ClickButton` in `ClientTestBase`, and the booking and content page tests. A few waits leave the argument out and fall back to bUnit's own default, which is probably shorter. So which wait tolerates a slow backend depends on whether its author remembered the argument. The root cause is shared: pages fetch over HTTP, and content can lag.

I'll set `DefaultWaitTimeout` to five seconds once, in the `ClientTestBase` constructor, with a comment saying why. Then I'll drop the explicit timeout from each call, including the snackbar wait in the layout test. Keeping the per-call arguments would leave the same inconsistency in place. The paging tests in `ContentPageTests` collect card names right after a click, without waiting. I'll rewrite them to wait per page on the expected chunk of names. The tests should still pass, and each page's content must now be awaited.